The mail form can only send the database backup one fixed way. We want a cloud backup variant. It should mail a compressed copy of the database from the shop's sending mailbox to the configured receiving address, using a configurable SMTP server and port. The existing form's flow and progress handling should be reused, not duplicated.

Right now the form keeps its completion flag BiaoShi private. BiFerAnZhuangInfo is private too; it copies the live database into the install folder as 最新备份数据.mdb and overwrites any earlier copy. YunBeifen, the worker that receives the OldYouXiang model as its state object, is an ordinary public method. That means a derived form cannot replace the sending step, reuse the copy helper, or signal success. The cloud backup needs exactly those three things. It should compress the copy, attach it, and send through SMTP settings taken from appSettings.

I'd rather subclass than add branches inside YunBeifen. A subclass keeps the existing mail form's behaviour as it is. So I'll make BiaoShi and BiFerAnZhuangInfo protected and YunBeifen virtual. The override runs off the UI thread. Because of that, errors must be marshalled back with BeginInvoke before they are shown and the form is closed. The override sets BiaoShi only on success. SmtpPort is parsed with int.Parse, so a missing or non-numeric value throws; that error is caught and shown in the same failure message box. A test should check that a send failure leaves BiaoShi false and that the base form's behaviour does not change.